The `Merge` method in the colour-index mapping code names its parameter `colIndeces`, a misspelling of "indices". This shows up in the public signature and the docs, and it makes the code harder to search. Rename it to the correct spelling and leave behaviour unchanged.

`Merge` takes a collection of output indices. It returns false if any of them is missing from `_dictIndex2Output`. Otherwise it computes the mean colour with `GetMeanColor` before removing those indices from the output map, then remaps every entry in `_dictInput2Index` that pointed at one of them to `newIndex`. The parameter appears throughout this body as `colIndeces`, which is just a typo. The fix is a rename of the parameter and its uses inside the method. The doc comment already says "indices", so nothing in it needs touching.

This is a public method, so callers that pass the argument by name, as `colIndeces:`, would stop compiling. Positional callers are unaffected. I'll need to search the project for named-argument uses, but I expect there are probably none. No logic changes, so the ordering that depends on taking the mean before removal stays intact. Existing merge tests should pass as they are, and no new test is needed.